If the queue server goes down, the client's heartbeat send can throw on the timer thread and take the whole program with it. The client should keep running and reconnect once the server returns. Separately, the on-screen log should stay capped at 200 lines.

Right now heartBeat builds the heartbeat JSON and calls ws.Send(msg) directly on the timer thread. When the server has stopped, that send can throw. Nothing on that thread catches it, so the process ends before any later tick gets a chance to reconnect. The reconnect path probably already swallows its own failures, so I'll handle the send the same way: wrap it in try/catch and ignore the exception. I won't add any retry logic inside the send itself. The next tick's reconnect attempt is the recovery mechanism. A test should stop the server, call heartBeat directly, restart the server on the same port, and then check two things: a heartbeat reaches the new server, and "正尝试重连服务器...." appears in the log.

The log-trimming code has a second bug. The check and its comment both say "over 200 lines, drop the oldest one," but after Skip(1) the code calls Take(counts) instead of Take(200). So the cap depends on whatever counts holds, not the fixed limit. I'll change it to Take(200), which makes 201 lines become 200 as the comment describes.